The loop in BulletStream that fires paired bullets is hard to follow because its locals have throwaway names like normalized, quaternion, b, b2, a and a2. You can't tell which values are the right-hand bullet's and which are the mirrored left-hand one's. I'd like the locals renamed so their roles are obvious, with the spawning behaviour left exactly as it is.

Each fixed step, the coroutine adds rotPlus to bulletRot. It flattens the transform's forward onto the horizontal plane and builds a facing rotation from it. Then it makes two rotations: one turned by +bulletRot and one by −bulletRot. Each bullet gets an offset of dist units, along the rotated right axis for one and along the rotated negative-right axis for the other. Each bullet is spawned at the transform position plus its offset, using its own rotation. None of that logic is wrong. The problem is that "normalized" isn't normalized at all, it's just forward with y zeroed, and the b/a pairs hide which side each bullet is on.

I'm renaming these to flatForward, facing, rightRot, leftRot, rightOffset and leftOffset. The expressions, the order of operations and the two separate null checks on Bullet stay as they are. I could merge the two null checks into one, but that goes beyond a rename, so I'm leaving them. One edge case is worth a note but I'm not changing it: if forward is straight up or down, flatForward becomes zero and LookRotation has nothing to work with. That happens today too. The Bullet class is getting the same kind of cleanup, with component names replaced by flammable, body and targetHealth. A test, or a side-by-side run, should confirm that both bullets in each pair spawn at the same positions and rotations as before.